Some wire command codes in the serializer's integer-to-command table decode to the wrong enum members. Code 30001 gives LoginResponse, 30012 gives SelectSkillResponse, and 40018 gives GetAchievementListResponse. Incoming messages therefore get the wrong `cmd` and are misrouted. Each code should resolve to the command that it actually represents.

In `PBMessageSerializer`, the switch that turns a wire integer into `cmdl__1` sends three codes to the wrong commands. Case 30001 yields LoginResponse. The other serializer tables map login to the 20001/20002 range and map 30001 to InitGameDataRequest, so 30001 here is wrong. Case 30012 yields SelectSkillResponse, but the code means SelectHeroRequest. Case 40018 yields GetAchievementListResponse, but it means NotifyEnterRoomResponse. Any handler that dispatches on `cmd` probably sends these messages to the wrong place.

The fix is to correct those three case arms in place. Renumbering the codes or restructuring the switch would put sender and receiver out of step. The sibling decoders are getting the same corrections and should agree with this table, so 30001 should be checked against each of them. A test should decode codes 30001, 30012 and 40018 and check that they produce InitGameDataRequest, SelectHeroRequest and NotifyEnterRoomResponse. The neighbouring cases, such as 30002 and 30013, should be checked for the same kind of mistake.